The guard-area CPA calculation uses cryptic local names such as `tmpcrs`, `bonus` and `bon`. A reader cannot tell what they hold, which makes the course-vector maths hard to check. The names should say what each value is, with results unchanged.

The function copies `courseOverGround` into `tmpcrs`. It sets that copy to 0.0 when the course is 360 and the speed is below 0.01. It then builds two trig terms, `bonus` and `bon`, from `(90.0 - tmpcrs)` in radians. Cos(90° − c) equals sin(c), and Sin(90° − c) equals cos(c). So `bonus` is really the sine of the course and `bon` is its cosine. These are the east and north components of the heading that feed into `pu` and `pv`. The names hide this, so I am renaming them to `course`, `sinCourse` and `cosCourse`.

I am keeping the formulas exactly as they are. I am not rewriting them as a direct `Math.Sin(course * PI / 180)`, because that could shift the floating-point results slightly, and this work should be a pure rename. No other code in this function changes. A test should check that `pu`, `pv` and the final CPA output stay identical for a few headings. It should include course 360 with near-zero speed, where the course becomes 0, and course 360 with higher speed, which returns LACK_OF_MOVEMENT.